Config files are located through several different AssetBundleManager path helpers under different names, and some of those names are unclear. ScriptBridge uses GetFilePath, and other loaders use a1297, GetFullPath, Path_ReadConfig or GetAssetPath. Callers reading local config should all go through one clearly named lookup, GetLocalPath, so that readers can see at a glance which location each file comes from.

In ScriptBridge, when IsLoaded is false the bridge builds its path with AssetBundleManager.GetFilePath("config/" + fileName). It logs the file name if the file is missing. Otherwise it reads the whole stream into a ByteBuffer, and it casts the stream length to int. Elsewhere the same kind of local lookup uses other helpers: a1297, GetFullPath, Path_ReadConfig, GetAssetPath. I am settling on GetLocalPath as the one name and moving every caller to it, ScriptBridge included. The relative "config/" prefix and the File.Exists check stay as they are. Whether the old helpers all resolved to the same directory still needs a look, because a caller that silently moves to a different root would break loading.

ScriptBridge also names ByteBuffer without a namespace, in the load path and in LoadPackage and UnloadPackage. The type is probably ambiguous with another ByteBuffer somewhere in the project, so I am qualifying it as Game.ByteBuffer. The Engine's package methods probably need to accept that same type, which I still need to check. Any other callers of LoadPackage and UnloadPackage must pass Game.ByteBuffer. A test should confirm that a missing config file still logs the file name and loads nothing, and that an existing file resolves through GetLocalPath and loads as before.